Restoring from the trash only brings back photos, and only through the file-undelete path. Trashed events, albums and folders are silently skipped. Restore should put every selected trash entry back where it came from (its event, album, set or folder) and remove it from the trash.

Today RestoreFromTrash gathers PictureFile items and resolves each TrashObject through Obj<PictureFile>(DeletedObjectID), dropping nulls. It then runs Trash_UndeleteFile per picture. Any trash entry that is not a picture resolves to null and is never restored. The executor already has Restore_SingleObject, which handles a file, an event, an album or a folder and takes the entry out of the trash. So I want a command, Trash_Restore, that runs it for a list of trash entries, not more per-type special cases in the shell.

I keep the selected TrashObjects as they are. For selected PictureFiles, I look up their trash entries by DeletedObjectID among Trash_GetAllTrashObjects under a read session. A picture with no matching entry is simply not restored. Everything then goes through one ExecCommand. The storage test that called Restore_SingleObject directly under the write lock should now run Trash_Restore. It should pin down that the photo is back in its event, that search finds it, and that the trash entry is gone.